Under Mono, the calculation and the add operation touch this form's controls directly from worker threads. Mono's WinForms controls must not be touched from a non-UI thread, so running these operations there is unreliable. They need to work under Mono, with the work's control access happening on the form's own thread.

Right now BtnCal's handler and the other button's handler disable BtnCal and button2. Each then starts a background Thread running jisuan or addThread directly. Those methods read and write controls from that worker thread. The constructor sets CheckForIllegalCrossThreadCalls to false to silence the check, and its comment says as much. On .NET that mostly gets away with it, but Mono's controls can't be touched from another thread.

The smallest fix that keeps the existing structure is to leave the thread start alone and have each thread immediately marshal its method onto the form's thread with Invoke and a MethodInvoker. I'm doing this rather than rewriting jisuan and addThread to invoke only around each control access. That means the work runs on the UI thread and may block the form while it runs, which is a trade-off worth noting. The CheckForIllegalCrossThreadCalls line stays, but its comment needs updating to describe the new arrangement. A test under Mono should run both operations and confirm they finish without cross-thread errors. Re-enabling the buttons afterward probably lives inside those methods and still needs a look.